The hub test suite has a test, Job36_HubMenuTopUpSendsTheTypedCard, that drives the top-up card flow from the hub menu. This flow is no longer meant to be covered here. The wanted outcome is a hub test class that drops this check and keeps every other hub test as it is.

Job36_HubMenuTopUpSendsTheTypedCard logs in and feeds a -62 packet carrying page and hint labels. It opens the hub menu, picks "Nạp vàng" and then "Nạp thẻ", and expects "Mã thẻ" to appear. It then types a serial and a code, confirming each with GameMain.CardEntry.CenterButton. Last, it reads back an outgoing -62 packet and asserts two texts and a trailing sbyte of 0. The test ties the hub suite to the card entry UI and the top-up wire format. The task is to stop covering that flow in this class, so I delete the test outright rather than rewrite or skip it.

Nothing else in this file depends on it. OpenHubMenu, Shows and the Game helpers stay in use, since other tests such as Job14 call EnterHub and similar. No replacement test goes in. I should still check whether the Job36 number is referenced anywhere else, for example in a list of covered jobs.